In the customer service interface, GetById and GetModelByMemWeChat both take a parameter named p. That name says nothing about what the caller passes: a card's Guid, or a member's WeChat ID. Callers and IntelliSense should show meaningful parameter names, and the interface docs should match the implementation.

The interface declares GetById(Guid p) and GetModelByMemWeChat(string p). In the implementing service, GetById also uses p and passes it straight to _memCardRepository.GetById. GetModelByMemWeChat uses ID there and compares it against MicroLetterId. So GetModelByMemWeChat's parameter has different names in the contract and in the implementation, and neither name tells the caller what it means. The interface summary for GetById even calls out the name p. I'll rename the parameter to id in GetById and to weChatId in GetModelByMemWeChat, in both the interface and the service. I'll also update the param tags and that summary line. The behaviour and the repository calls stay the same.

I'm renaming rather than adding new overloads, because the signatures stay the same apart from the parameter name. That keeps it binary-compatible. Source compatibility is a different matter. Any caller that uses named arguments such as p: or ID: will break. I still need to search the project for those and for any other implementers of the interface. No new test is needed. The existing lookups by Guid and by MicroLetterId should keep returning the same records.